Equipping gear through the character window's equip tab has no end-to-end test coverage. Dragging an item from the inventory list onto a slot should equip it. Dropping the wrong kind of item on a slot, such as body armour on the right-hand slot, should be refused with a chat notice. The unequip button should take off only the selected slot's item and return it to the inventory. These rules need a test so they don't regress. Separately, the existing board-drop test assumes a fixed item order and should accept the items in any order.

The existing board-drop test drops two items and then checks both the stored board record and the map's object list against the exact sequence Potion then Stone. Neither collection promises that order. The stored `BoardItem` relation and the `ObjectDataControlList` probably fill in whatever order the server processes the drops, so the comparison can fail even when both items land correctly. The test only needs to know that exactly those two names are present. Sorting both sides by name before comparing keeps that meaning and removes the dependence on order. I prefer this to an order-free set comparison because `Assert.Equal` on a sorted sequence still catches a duplicate or a missing item.

The larger gap is the equip tab. Nothing drives the path where a player opens the character window, switches `tabControl1` to `tabItemEquip`, and drags rows from the item list's `listBoxDropTarget` onto a slot's drop target. I want one test that walks that flow the way a user would, using the existing `Gear` helpers. Those are `Item`, `GiveItem` in `beforeSelect`, `OpenFromMenu`, `Drag` and `Chat`, alongside the test class's own `Row`, `ItemList`, `Names`, `Press` and `RunUntil`. Reusing them keeps this test consistent with the others in the class rather than poking at view-model internals.

The setup is a sword with `SizeType.M` and a body-type mail. I set the sword's size explicitly because a size can decide which hands a weapon may go in, and I don't want the default to make the right-hand drop fail for an unrelated reason. I open the item list and the character window from the menu, then fetch `itemListBoxRight` and `itemListBoxControlBody` from `equipControl`.

The first thing to pin down is refusal. Dropping Mail on the right-hand slot must put "この部位に装備できない種類のアイテムです。" in the chat. After that, the sword goes on the right hand and the mail on the body. The test waits until both slots show the right names. I'm adding a small `Slot` helper that reads the single item in a slot's `listBoxItems` and returns null for an empty slot, which reads more cleanly than repeating the cast chain. The inventory list must then be empty. On the server side, the stored character's `EquipRight` and `EquipProtective` ids must point at Sword and Mail. The chat must carry "Aliceが[右手]に[Sword]を装備しました。". Checking the stored ids as well as the UI catches a view that only looks updated.

Next is unequip. I select the only row in the right slot and press `buttonUnequip`. Then I wait until `EquipRight` is null and the chat shows "Aliceが[右手]の装備を解除しました。". Both conditions go into one `RunUntil` because the server round trip is asynchronous. After that wait, the right slot must read null, the inventory must hold just Sword, and the body slot must still show Mail. That last check is the important edge: unequip must act only on the selected slot, not clear everything.

No production code changes here, only the test file. If the right-slot drop of Mail turns out to equip it anyway, or the chat text differs, the test will expose a real behaviour gap that still needs a look in the equip handling rather than a loosened assertion.